Many request DTOs for chart lookups each declare the same five members: ChartNo, StartYmd, EndYmd, PageStartIndex and Count. This covers nursing records, I/O sheets, insulin, vitals, prescriptions, labs and others. The copies can drift apart, and each new lookup repeats them. I want these common fields defined once and shared by every such request. Serialized property names and each DTO's extra fields must stay the same.

Right now GetNursingRecordsDto, GetIOSheetsDto and GetInsulinsDto each implement IYmdRange and also declare ChartNo, StartYmd, EndYmd, PageStartIndex and Count. GetIOSheetsDto and GetInsulinsDto contain nothing else. The same block appears in the vital sign, prescription, first chart, progress note, lab and consultation DTOs. It also appears in the daemon's PtProgress, Scan and ObservationChart DTOs, and those three don't even implement IYmdRange. I'll add one base class, ChartPeriodDto, next to IYmdRange. It implements the interface and holds the five members. Each request derives from it and keeps only what is specific to it: SearchWords, Weib, Saup, Condition. I'm using a base class rather than extending IYmdRange with more members, because an interface would still make every class redeclare the properties.

The daemon DTOs live in another namespace, so they refer to the base by its full name. After this they also count as IYmdRange, which is probably harmless but worth checking wherever that interface is consumed. Properties inherited from the base normally still serialize under the same names, though declaration order changes, so I should check anything that depends on order. A test should round-trip each DTO through the JSON serializer and check that every field, base and derived, keeps its value.